Every trace guard in the service manager code, and in the related service, servlet, directory, reporting and SSO classes, checks its monitor with a bare integer, `isTracing(1)`. Nobody reading it can tell which trace category the 1 is meant to be, and a typo or a change to that category's value would quietly break tracing without anyone noticing. I want these guards to state the general-trace category by its defined name on the monitor interface, so they say what they mean and follow its definition. Tracing output and runtime behaviour should not change at all.

The server-side service manager guards each diagnostic with `mon.isTracing(1)`. These guards appear in the init catch block, throughout `findService`, in the transaction synchronisation's `afterCompletion`, and across `runsInThisServer`. The code traces the cached-proxy hit, the service identifier, whether the service runs here, whether it was asked inside or outside a transaction, the directory URI, the cache lookup result, the URL comparison, the host-alias check, and unexpected exceptions. Every one of these passes the literal 1 to mean "general trace is on".

The problem is readability and coupling. The 1 is a magic number standing in for a trace category that already has a name on the monitor side, `CATIMonitor_Fields.M_kGeneralTrace` in `com.quavanex.catjsystem.catjsymonitor`. A reader has to know that convention. If the constant were ever given another value, these call sites would stop matching it without any error. The same literal is spread over many other files: the client manager, the base manager, the SOAP servlet, `CATServiceException`, the directory implementation, the reporting servlet, the SSO log client, a feature-toggle `setFeature`, and a helper that turns tracing on only when `isTracing(1) == false`. The fix has to sweep all of them, not just this class, or the codebase ends up inconsistent.

I'm writing the fully qualified `com.quavanex.catjsystem.catjsymonitor.CATIMonitor_Fields.M_kGeneralTrace` at each call site instead of adding a using directive. That keeps the edit to the changed lines, so I don't touch import blocks in files that may already have colliding names. It's verbose but mechanical and easy to review. The catjsystem file that already lives near the monitor namespace can use the short `CATIMonitor_Fields.M_kGeneralTrace`. I could add a local `const int` alias in each class, but that just moves the magic number and brings back the drift risk. An `isGeneralTracing()` helper on the monitor would be a wider API change than this calls for.

Edge cases are few, because this only holds if `M_kGeneralTrace` equals 1. I need to confirm that in the monitor fields definition before touching anything. If it differs, this becomes a behaviour change, not a rename. I also need to check that it's a compile-time int constant, so `isTracing` still resolves to the same overload. Compound guards, like the base manager's check combined with `_currentServiceDirectoryUri == null`, keep their second operand unchanged. The `_monitor != null &&` short-circuit in `CATServiceException` must stay as it is. The `== false` form in the activation helper keeps its sense: trace is activated only when general trace isn't already on. The file has mixed tab and space indentation around these guards, and I'll leave it untouched so the change stays a pure substitution.

Beyond the files I've listed, I still need to search the whole solution for any remaining `isTracing(1)` and for other literal levels passed to `isTracing`. I'll convert the level-1 ones in the same pass and note any others separately. Converting them to named constants would need their own definitions checked first.

For tests, nothing observable should change. A useful check activates a monitor with general trace on and confirms that `findService` still emits the same trace lines, such as "Using cached proxy" on a cache hit. With trace off, it should emit nothing. A small assertion that `CATIMonitor_Fields.M_kGeneralTrace` equals 1 would pin the equivalence this refactor relies on. A build over all touched projects confirms the qualified name resolves everywhere.